Email alert settings that have no time window are not covered, and listing or editing them may not behave as it does on SQL Server. There they are kept with a start and end time of 1 January 1900, midnight. Such a setting should appear in the email settings list next to windowed ones, keep those stored times, and accept later edits, such as a new subject, without losing them.

Today the email test only exercises a configuration with a time window. It checks distribution and an end hour of 18, then deletes it. Nothing shows what happens when a handler configuration is created with no times at all. On SQL Server those times come back as 1900-01-01 00:00. The other backend probably stores or reads them differently, so the list or a later update could drift. That fix lives in the data layer and still needs a look there. Here I want the test to state the expected behaviour.

I'll add a second configuration, "-always", on the same handler 6 and give it an email with a distribution and subject. Then I'll pin four things. The list filtered to both config ids, ordered by ConfigId, gives start hours 8 and 0. The stored EndTime is exactly new DateTime(1900, 1, 1). An update that sets only Subject changes the subject. That same update leaves StartTime at 1900-01-01, so a partial update does not overwrite the empty window. I compare whole DateTime values, not just hours, so any shift in the date shows up. Finally I delete id2 along with id, so the shared handler's settings stay clean for the existing assertions that follow.